The test project builds rows through the program's own table code in more than one test class, and each class carries its own private copy of the same small routine. This test file has one version and the pricing tests have another that closes the connection differently. The copies can drift apart and have to be fixed twice. I want a single shared way for tests to insert a filled row through DBTask.RecordNew, used by both classes, with the existing tests behaving exactly as they do now.

Right now this file has a private static NewRow that opens a DBTask in a using block. It sets table.DefaultValues to the given defaults and asserts that RecordNew(null, table, ref nr, ref rs, false) succeeds. It then lets the caller fill the result set, calls Update, disposes the result set and returns the new record number. The contact menu tests use it for the contact (TableCli) and the object (TableAtt). NewTrans uses it for a project, a service and a TableTrans row built with the defaults the main window's New gives. Another test class has a near-identical private New that does the same but uses try/finally with task.ConnClose() instead of using.

The need is simply duplication. Two copies of the same row-creation logic invite divergence, and the difference in how the connection is released is already a small example of that. The shared helper library already holds things like Tables(), which builds every concrete Table* class as the program makes it, so it is the natural home for the helper. I'll move this file's using-based body there as an internal static NewRow and call it as ProgramRows.NewRow from both test classes.

I prefer the using form over the try/finally ConnClose form because it is the shorter of the two and already works for the contact menu tests. One thing I still need to check is that disposing a DBTask releases the connection as ConnClose did. If it does not, the pricing tests would change behaviour and could leave a connection open between rows. The helper keeps Assert.True inside it, which is fine because it stays in the test assembly. Keeping the Action<SqlCeResultSet> parameter lets callers that only need defaults, like the transaction rows, pass an empty lambda.

In this file, every call to NewRow, including the three inside NewTrans, switches to the shared method and the private copy goes. In the other class the private New goes as well and its calls switch over: the setup rows for Acme, Ann, Design and Drive, its own NewTrans, and the project created in the price-order test. Argument order and meaning are the same in both old helpers, so the call sites need no other edits.

No new test is needed, because the behaviour is meant to be unchanged. The existing tests already pin it down. The contact menu tests should still dial, text, mail and open the contact's web address, or show the program's message when nothing is set. The price test should still pick the price from task, project, contact or price list in that order. If those pass against the shared helper, the consolidation is sound.